The product list form is badly miswired. Most of its toolbar buttons run the wrong action. "New" runs the from-ingredient action, "Export" creates a product, "Reset" exports, "Read" resets quantities, "To select" deletes a product, and "Delete" runs the database lookup. Users can lose data by clicking what looks like a harmless button.

The tags box is also ignored when the list is filtered. The tag picker button still works with the old tag representation rather than the list of tags products now carry.

Each button should do what its label and tooltip say, and filtering by tags should narrow the list.

The designer code attaches a Click handler to each toolbar button, but the handlers are mixed up. buttonNew gets BtnFromIngredient_Click. button5 ("Export") gets BtnNew_Click. button3 ("Reset") gets BtnExport_Click. btnFindProduct ("Read") gets Reset_Click. BtnFromIngredient ("To select") gets BtnDelete_Click. btnDelete gets BtnFindProduct_Click. The text and tooltip of each button are right, so only the += lines are wrong. The handler names already match the buttons one to one, so I simply pair them up again.

In the refresh loop, a product passes if its name matches tbxName. The tags text is then uppercased and split on commas into tgs, but tgs is never checked, so the tags box has no effect. I will skip the product unless Search matches tgs against the product's tags rendered as one uppercased string by IceCreamCalculator.Tag.ToString(prd.Tags). I am reusing Search rather than writing a new comparison so that tag filtering behaves like the other text filters. I still need to check what its third argument, false, selects, probably match-any versus match-all. I also need to check how it treats the single empty string that Split returns for an empty box, because an empty box must not hide every product. The tags check goes before the below-minimum check, and that check stays as it is.

The tag picker button builds a Tags object from the text by swapping commas for semicolons, calls HashTagForm.Apply(t, null), and writes back t.Display. Products now hold a List<Tag>, and the new forms call HashTagForm.Apply(tags) with a single list and render it with Tag.ToString. So this handler should build the list from Globals.Tags. It keeps each tag whose uppercased Name equals one of the trimmed, uppercased comma-separated words. It then calls Apply(t) and writes back Tag.ToString(t). A side effect is that a typed word that is not a known tag is dropped when the picker opens. I think that is acceptable because the picker can only offer existing tags. The separator is a plain ',' in both the filter and the picker. That should match what Tag.ToString produces, but I should confirm it.

The stocktaking button discards the result of StocktakingForm.Apply() with `_ =`. I will make it a plain call. That compiles whether or not Apply still returns a value, which I still need to check. Refresh(null) after it is unchanged.

Tests should click each toolbar button and assert that the intended handler runs, above all that Delete deletes and Reset resets. They should also filter with one known tag, with two tags, and with an empty tags box, and check that a product without the tag is excluded only when a tag is given. For the picker, a test should check that known tag names survive a round trip through HashTagForm and come back in the box formatted by Tag.ToString.